Several local variables and a helper in the client dashboard code have names that do not match what they hold. The string holding the family, dealer, team-leader or introducer conditions is called the firm filter. The one holding the firm-name or firm-number condition is called a scanned-date filter. A general IN-list builder is named after the email register. The variable holding a stack-trace line number is named vaguely. This misleads anyone reading or changing the SQL assembly. The names should describe their contents, and the generated queries and error messages must stay exactly as they are.

The dashboard query is built by concatenating several filter strings. The first, `lcFirmfilter`, starts as "AND (" and then ORs together conditions on `b.familycode`, `b.Subfamilycode`, `b.dealercode`, `b.currentdealercode`, `b.wmsdealercode`, `b.teamleader` or `b.introducer`. Which one it uses depends on which of the `gn...filter` flags is set. None of these is a firm condition. They are the user's link into the hierarchy. The actual firm restriction, on `d.firm_name` or `d.firm_no`, lives in `lcScanneddatefilter`, and nothing about it involves a scanned date. Anyone tracing why a firm restriction misbehaves will look in the wrong variable. The same kind of mismatch runs through sibling files: `lcSqlstrfamily` holds an `HO.subbrokercode` clause, `lnClientcodefilteronly` is a string, and `lcSqlstrexchnage` is misspelled.

My plan is a rename only. The hierarchy clause becomes `lcLinkfilter`, and the firm-name/firm-number clause takes the freed name `lcFirmfilter`. The private IN-list helper becomes `BuildBoundInList`, because it just turns a comma-separated value string into bound Oracle parameter placeholders under a prefix. The catch-block variable that holds the text after "Line " becomes `lcLineno`. I use that same name in the other catch blocks that extract a line number, so the pattern reads the same everywhere. I could leave the names and add comments, but comments drift, and the real confusion is `lcFirmfilter` holding non-firm data. Only renaming fixes that.

The order of the renames matters. `lcFirmfilter` is already declared near the top of the method. I have to move every use of that early variable to `lcLinkfilter` before I declare the new `lcFirmfilter` further down. If I don't, the method ends up with two locals of the same name and won't compile. Worse, a half-done rename could silently send the hierarchy text into the firm slot. I'll go through each branch of the if/else chain, the " or " joiner, and both closing-parenthesis paths so no stray reference to the old meaning is left.

The final concatenation must keep its order. Today it appends the firm clause, then the hierarchy clause, then `lcBranchfilter`. After the rename that becomes `lcFirmfilter + lcLinkfilter + lcBranchfilter`, which gives the same SQL text. The parameter prefixes "clientval" and "firmval" stay literally the same, and so does the shared `loFilterparams` list. Bind names therefore don't change, and they can't clash between the client and firm lists. The error message text, including "149 - Error! " and the "Function Name:" part, stays byte-for-byte the same. Only the variable feeding it gets a new name.

The helper is also called in another file that builds `lcClientlist`. It is declared `private static` here, so that caller probably has its own copy or shares a partial class. I need to check which, and rename every definition and call site together so the build stays green. I'll also search for any other callers of the old helper name that I haven't touched yet.

A test should pin down that the SQL string and the parameter list are identical before and after. It should cover three cases: a non-HO branch with one of the hierarchy flags set, both with and without `tcFirmfilter`, and the fallback to `gcFirmnumber`. It should also confirm that the error message produced from a thrown exception keeps its exact text and line-number suffix.